The box drawing code for the side and top views, both on screen and in print, is hard to read. Every corner coordinate is wrapped in a redundant conversion to double, for example the cast around `pos`, around `(pos + length)` and around the negated elevation or shift terms. These conversions make the formulas noisy and hide the actual geometry. The screen-inverted y values and the ± half-width span are the parts a reader needs to see. I want the formulas written plainly, with every drawn and printed coordinate staying exactly the same as today.

Right now each of the four corner assignments in the side view and the top view, for both `orientationType.regular` and `turned`, looks like `(double)(- (elevation + height)) * zoom + yoff`. The screen routines use `zoom`, `xoff` and `yoff`. The print routines use `s`, `h1` and `v1`. That gives eight blocks of near-identical arithmetic, each carrying a cast that wraps an already parenthesised expression. The geometry itself is simple. x runs from `pos` to `pos + length`. In the side view, y is the negated elevation, extended by `height` when regular and by `width` when turned. In the top view, y is the negated `shift ± width / 2` when regular, or `shift ± height / 2` when turned.

I need to be sure the casts carry no meaning. Each one is applied to the whole inner expression, after the addition, negation or division has already happened. So removing them cannot change how `shift + width / 2` is evaluated. If `width` were an integer, the division would truncate with or without the outer cast. The existing comment's example, shift 5 and width 15 spanning -2.5 to 12.5, already assumes floating-point fields, so these members are probably doubles and the casts are pure no-ops. The only place the cast could matter is the multiplication that follows. If `pos` and `zoom` were both integers, the cast would be what forces floating-point. I still want to confirm that `zoom` and `s` are doubles in these methods. The print signatures elsewhere in the project take `double zoom`, which suggests the same holds here.

I considered pulling the shared expressions into locals, such as a bottom and top y and a left and right x, and even merging the regular and turned branches, since they differ only in which dimension is used. That would be a bigger restructuring of drawing code that mixes display and print paths. It would also make it harder to check that nothing moved. Removing the casts and tidying the unary minus spacing keeps each line recognisably the same formula. The change stays easy to verify by eye, and a later refactor can come separately if it is wanted.

Edge cases come down to preserving the order of operations. The negation must keep its parentheses around sums, so `-(elevation + height)` does not turn into `-elevation + height`. Writing `-elevation * zoom` is fine, because negating before or after multiplying gives the same value. Odd widths and heights must keep their fractional half in the top view. The point arrays still start at index 1 and fill through 4, and the code that follows, which seeds `main.currentX` from `Side_point[1]`, is untouched. A few lines keep their odd `*s` spacing. That is cosmetic, but I might normalise it while I'm here.

The same redundant-cast pattern appears elsewhere in the project: in the rotation code, in the picture centring, in the pen widths written as a cast to float, in the test helpers that aim the mouse at mid-section, and in the mesh section hit-testing. Cleaning those at the same time keeps the style consistent. Each one has to be checked the same way, so that no cast was actually promoting an integer operand before a division.

A test should pin down the exact corner coordinates for a box drawn on screen and printed, in both orientations, with non-integer dimensions such as a width of 15 and a shift of 5. The expected y values should match those the current code produces. The mesh hit-test thresholds of 3 pixels should also return the same selection for points near the edges as they did before.